When the phone stops answering partway through a send run, the timer-driven sender breaks. The first send fails, the UCS2 retry fails too, and that second error escapes the handler. Outgoing SMS then stop being processed until someone restarts the program. A send failure should be reported to the user the same way the scheduled branch already reports it, and sending should carry on at the next tick. Separately, storing an incoming reply should never leave the database connection open, or a transaction pending, when the insert or commit fails.

In the send loop, each message is tried once. If that attempt throws, the catch block retries as UCS2 (data coding 8). A text longer than 70 characters goes out as separate, unlinked 70-character pieces, with the remainder of 1 to 70 characters sent last. A shorter text goes out as a single UCS2 message. Nothing guards the retry itself. If the modem is gone, as when the port has been closed or the phone unplugged, the retry's SendMessage throws from inside the catch, and that exception leaves the whole branch.

The comment I plan to write assumes the tick handler turns timeSMS off while it works and back on at the end. An escaped exception would then skip the re-enable, so the sender goes quiet for good. I still need to check that against the top and bottom of the handler. The scheduled branch already deals with a failed send by showing the message and carrying on, and I want the same behaviour here. So I wrap the whole retry, both the chunked and the single-message paths, in its own try and show ex2.Message in a MessageBox when it fails. I leave the retry logic itself alone, including the split into pieces and the remainder handling.

I could instead put a catch-all around the entire tick, or restart the timer inside a finally. That would hide every other failure in the loop and change behaviour well beyond this case. Catching only the retry keeps the outer flow intact: the first attempt's error still leads to the retry, and only a second failure is reported. One point is not pinned down: what happens to that row's TINHTRANG after a failed retry. The test below does not check it, so I need to look at what the loop does after the catch before relying on it.

The reply path has a similar leak. It opens a SqlConnection and begins a transaction, inserts the TH_SMS row as type 3 with TINHTRANG=1, commits, and only then calls Close. If the insert or the commit throws, Close never runs, so the connection stays open with an uncommitted transaction on it. I move the command, transaction and insert into a try block and put sqlKetnoi.Close() in a finally. Closing the connection also rolls back any transaction that was not committed, so no separate Rollback call is needed. Wrapping everything in using blocks would do the same job but reshape more of the code than this needs. The exception still propagates after the finally, so the read-back SELECT by MAKS does not run on failure. Whatever handles that exception further up behaves as before.

For the test, the send scenario should go on after the normal sends. The test closes CommSetting.comm, inserts a pending row ('0907', 'Unplugged', TINHTRANG 0, SMSHENGIO 0), and ticks the form. It then asserts that a dialog was shown and that timeSMS is still enabled. The fixture's WhenShown helper currently matches any visible form of the requested type. With Form as the type it would match the main window itself, which is always visible. Restricting it to modal forms makes it catch the MessageBox and nothing else. I should check that other tests using WhenShown still find their dialogs with that restriction.

I am not adding a test for the connection leak. Forcing a failure of the insert or the commit inside this handler would need more fixture work than this change justifies.